Removing a creature from the squad has no lasting effect. After it is swapped out in the squad popup, the lobby should stop showing it, with the battle point updated. The change should also survive a fresh start on the same data, since the team is loaded from the server-saved account.

The test drives the game through a script: it opens Popup_Squad from LobbyScene, taps the first creature cell in TeamBg, presses TeamChangeBtn, exits, and then reads the lobby labels. Swapping Garo out should leave no "CreatureNameLabel: Garo", show Rhea, and give a BattlePointLabel of 2,004. The squad change probably gets lost today. Either the client-side team is never rebuilt after the swap, or the server-side account record never receives the new team. That is why the check has to cover both the immediate lobby view and a relaunch.

Checking only the lobby would pass if the client updated its local state without saving anything. So the test runs a second launch on the same "squad" data folder, goes through Intro_Animation.requestDataUser, and cancels the next prompt. After that it expects Tamsin in the team and Garo still gone. The server-side handling of the team change probably still needs to store the account, and the lobby needs to refresh on exit.